The drop script's Update method sets up a throwaway local flag every frame only to compare ItemDropped against it. That makes the pickup check harder to read than it should be. The check should say plainly that it runs once an item has been dropped, with behaviour unchanged.

At the start of every Update call, the method declares a local X set to true. Its only use is the pickup branch's check, if(ItemDropped == X). The branch behaves the same as comparing against true. A reader has to trace the local to learn that, though, and the per-frame declaration adds noise to a method that already packs player lookup and monster HP polling together.

I'm removing the local and writing the comparison against the literal true. I could shorten it to if(ItemDropped), but I'm keeping the explicit form so the intent stays obvious next to the nearby HP and distance checks. Nothing else refers to X, since it is local to Update, so nothing else needs to change. Behaviour stays the same: the distance calculation between PlayerT and MonsterObjT still runs only once ItemDropped is set. There is no new behaviour to test, just a check that pickup still triggers after DropItems.